The field that tracks which snapshot number the picture link currently displays is called `initialNo`. After the first snapshot it no longer holds an initial value, so the name misleads anyone reading the snapshot code. I want it renamed so its meaning is clear, and the update tidied, with no change in behaviour.

Today the snapshot handler saves the picture through `CamBitmap.GetIns().SaveMyPicture(dataSize)` and gets back `pictureNo`. It then copies `MyPictureLink.Text` into a local `sOldText` and replaces the number held in `initialNo` with the new `pictureNo`. After that it stores `pictureNo` back into `initialNo`. The field starts as "0000" to match the placeholder in the XAML, but after one snapshot it holds whatever number the link shows. The comment beside it already says it "holds the number currently shown", so the name contradicts the comment and the use.

I'm renaming it to `shownPictureNo` and updating the comment to match. I'm also dropping `sOldText`, since it is used only once and reading `MyPictureLink.Text` inline is just as clear. The order stays the same: compute the new text from the current number, record the new number, then assign the text. So behaviour is unchanged. That includes the existing quirk that `Replace` swaps every occurrence of the old number in the link text.

The field is private and I expect no other references, but I'll search the file for any leftover `initialNo` before building. A test, if one is practical, should check that two snapshots in a row leave the link showing only the latest number.